Several per-output and framing problems show up on multi-output setups and odd inputs. Registers wider than four bytes read back corrupted. A failed firmware-version query leaves the caller with an empty or unset string. Setting the display mode or output resolution on any output other than 0 updates or reads output 0's cached state, so window layout and scaling go wrong. Window text longer than the frame can hold is sent as-is. All of these should behave correctly: full-width register values, a sensible version string on failure, per-output state, and window text limited to what the device keeps.

The register read loop builds a value from little-endian bytes by shifting each received byte left by i*8 and adding it to a ulong. The cast to ulong happens after the shift, so the shift is done on an int. For registers of five bytes or more, i*8 reaches 32, and an int shift only uses the low five bits of the count, so those bytes land back in the low word and corrupt it. There is a second effect at i = 3: a byte with its top bit set, shifted by 24, gives a negative int, and casting that to ulong sign-extends into the upper 32 bits. The switch on RegisterSize probably truncates for the smaller sizes, but I would still check it. Casting the byte to ulong before shifting fixes both cases in one place. I prefer this to special-casing larger sizes, because one 64-bit shift covers every size up to 8.

In the firmware version query, either CommandReceive call can fail. On the first failure the method returns false before it assigns str. On the second failure str has just been set to empty. Callers that show the string without checking the return value end up with nothing useful. DeviceFirmwareVersion looks like the cached, last known value, so returning it on both failure paths keeps the display stable. The false return still tells a careful caller that the read failed.

The display-mode handler sends the command for a given output, but it always updates the cached DisplayMode of OutputChannel[0]. Modes 1–5 set the low nibble so all four windows show. Modes 6–7 leave only windows 0 and 1. So changing output 1's mode silently changes output 0's cached window mask and leaves output 1's stale, and the window loop that follows works from the wrong state. I index by output instead. The bit operations stay the same.

The resolution change has the same mistake. It stores the new OutputModeIndex on the right output, but then reads the new and old active width and height from output 0's OutputModeIndex and PreOutputModeIndex. The window scaling for any other output then uses output 0's geometry, which is either a no-op or a wrong ratio. The fix is to index by output for all four lookups. I should also check whether PreOutputModeIndex is kept per output elsewhere. If it is only ever updated for output 0, the old dimensions would still be wrong.

Both window-text senders write the length into TxCommand[4] and the characters from index 5. The device keeps 20 characters, which is indexes 5–24. Longer text would run past that region and could overrun TxCommand, and it would also report a length the device does not accept. Truncating to 20 before the length byte is written keeps the length and the payload consistent. I truncate rather than reject so that callers still get a best-effort label. The same limit belongs in both senders.

Tests should cover the following. A five-to-eight-byte register with known bytes must assemble to the exact ulong, and a four-byte register with its top byte at 0x80 or above must not gain upper bits. A failed version read must return false and give back the cached version. Setting the mode and resolution on output 1 must leave output 0's DisplayMode and window geometry untouched and must use output 1's dimensions. Window text of 25 characters must produce a frame with length 20 and exactly those 20 characters, while 20 or fewer pass through unchanged.